Two items on the main form's menu do nothing when clicked. "Profile Affiliation By Range" should open its Crystal report the way the other profile report items open theirs. "Update Mail Merge Templates" should bring up the mail merge template download screen, so users can fetch the current templates instead of facing a dead menu entry.

On frmMain, UpdateMailMergeTemplatesToolStripMenuItem_Click has an empty body. ProfileAffiliationByRangeToolStripMenuItem has no Click handler at all, so neither item responds. The neighbouring report items each make one call to GetWPFApplicationHelperObject().GetReport with an .rpt name. I'll follow that pattern for the affiliation-by-range item and use "Profile_AffiliationByRange.rpt", since that matches the naming of its neighbours. No report file by that name is in the repository. GetReport probably opens it from the Reports folder once frmReportDownload has pulled it down. I'll leave a comment saying so, because if the name on the server differs, this item will fail to open its report.

For the mail merge item, frmMailMergeDownload already exists, but as a shell. GetFiles lists nothing, and cmdDownload only asks for confirmation. I'll show it modally from the menu with ShowDialog, like a small utility dialog. That form also needs filling in. It should list the files in the site's MailMerge folder through FileSystemClient, the same way frmReportDownload lists reports, and download them into Application.StartupPath\MailMerge, creating that folder if it is missing. Menu handlers are hard to unit-test. The test that matters is on the download form: a server folder with no files should give an empty list and a count of zero.